Files saved by the multi design wizard (.mds) should be readable outside the wizard too, through a shared project model. Its mapping modes should be named for how records are matched to projects: by a column's value or by age. Wizard-saved files must round-trip through that model.

When saving, the wizard checks whether `xml.Mode` is `MappingMode.SimpleMapping`. If so, it takes `COLUMN_MAPPING` from `pageSimpleMapping.SelectedColumn` and builds the `SimpleMapping` list of `SimpleMappedProject`s. The mode enum now lives in BLM next to the XML model, with the members `ByValue` and `ByAge`, so `SimpleMapping` no longer exists as a member. Both save-time comparisons have to use `ByValue`. Any other code that still names the old member probably needs the same update.

I rename only the enum member. The page class, the `SimpleMapping` property and `SimpleMappedProject` keep their names, because the property already serializes as PROJECT elements and renaming it gains nothing. One edge case still needs a look. `Mode` is serialized as the enum's name, so an older file that holds "SimpleMapping" probably no longer deserializes. A test should run the wizard in by-value mode and then read the saved file with `Open`. It should pin down the primary project order, `COLUMN_MAPPING`, each project's `COLUMN_VALUE`, the default project and the overwrite flags.